When a server reply raises the player's VIP level, the client should show the VIP rise window. The player should be able to close it with its close button and then carry on in the session without being stuck. Today nothing covers this path. The similar god-hero foster level-up window, which shows the new relation skill level, also needs to open and close properly.

The VIP test in PayVipTests runs the Vip window against the default scripted server and checks the recharge labels and the locked level rows. None of those replies raises the VIP level, so the Becomevip window never appears and its lifecycle goes unchecked. I'll run a second session with GameRun.Over("viprise"), which probably swaps in a reply carrying a higher VIP level. That is cheaper than building a whole new server script, and the existing scenario stays as it is. GameRun.Over is likely new, or the "viprise" override still needs adding, so I have to check that helper.

The test should pin down three things. After waiting, UIManager/Becomevip exists with a close child. After clicking close, the tree lookup reports "no object". After that, closing the Vip window still sends User.mainData, which shows the session goes on. I'll do the same for the god-hero foster with a "godlevelup" override. That check looks at New_GodSkill's icons, the Lv1 to Lv2 labels and the skill name, and then confirms the window is gone after closeNewSkillUI.